In display-only mode the text box is meant to be read-only for the user, but it can still be changed. Typed characters are blocked, yet Delete, Shift+Insert, and clipboard cut, paste or clear (for example from the context menu or Ctrl shortcuts) still change the text. Every user edit should be blocked, while caret movement, selection and copying keep working, and text set in code is still accepted.

Today `ProcessKeyEventArgs` swallows only WM_CHAR and WM_SYSCHAR when `DisplayOnly` is set. Delete never produces a character message, so the native edit control removes text on its own key-down. Shift+Insert pastes the same way. Cut, paste and clear from the context menu, or from the edit control's shortcuts, arrive as WM_CUT, WM_PASTE and WM_CLEAR messages, so key filtering never sees them. Backspace and Ctrl+X/V probably already fail through the WM_CHAR path, but the context menu does not.

I'll catch WM_KEYDOWN for Delete, and for Insert with Shift held, and return true. Plain Insert and Ctrl+Insert (copy) still pass. I'll also override `WndProc` to drop the three clipboard messages while `DisplayOnly` is on, which covers every source of them. I'm not using the control's own ReadOnly, because that would change how it looks. WM_COPY is deliberately left through. Tests should check that Delete, Shift+Insert, cut, paste and clear leave the text unchanged, that copy and the arrow keys still work, and that setting Text in code still works.